When comments are deleted, the log file written next to the executable does not end in ".txt". Its ending changes with the time of day and the system culture. The log should be named with the timestamp followed by a plain ".txt" extension, so it can be found and opened like any other text file.

The log path is built by passing "yyyyMMddHHmmssfffff.txt" to DateTime.Now.ToString. The format parser does not treat ".txt" as literal text. Each "t" is the custom specifier for the first character of the AM/PM designator. So the extension turns into something like "A", "P" or "午" around an "x", depending on the hour and the current culture. Only the timestamp digits are meant to be formatted.

I could escape the tail inside the format string with quotes or backslashes. Instead I keep the format to "yyyyMMddHHmmssfffff" and concatenate ".txt" afterwards. That reads plainly and cannot break if someone edits the pattern later. The timestamp part, the folder from str_ExePath(true), the "CS_Comment_DELETE_" prefix and the Shift-JIS StreamWriter all stay as they are. Other ToString calls that embed an extension in the pattern probably deserve a quick look. A test should check that the created file name ends exactly in ".txt" for both morning and afternoon times and under both ja-JP and invariant cultures.